Importing a report sometimes fails. When a new "[IMPORT]" template has to be created, a data reader is still open on the shared database connection. When the report holds the same key/subkey pair more than once, each repeat tries to write again. Saving a report that fails only writes to the log file, so the user never learns of it. Imports should finish cleanly, and save failures should show an error to the user.

All commands run on the single shared App.DBconn, and Sqlite is picky about readers left open on it. In the import path, the reader dmq that looks up the existing template is still open in the else branch when I run the INSERT into Templates. I close dmq at the start of that branch. The code later closes dmq a second time; I expect that repeat close to be harmless, but I should confirm it. Other screens are getting the same cleanup, with readers closed before the next query on the connection.

The dataset loop looks up Services by key and subkey and writes config rows for each dataset. Duplicate pairs in inReport.datasets probably cause conflicting inserts. Grouping on key and subkey and keeping the first of each group removes the repeats and leaves the loop body alone. Deduplicating inside the SQL would mean more rework. A test should import a report with a repeated key/subkey pair, and one whose template is not in the database, and check that both import without error. In saveReport's catch block, after the log write, I show the message in a MessageBox with the localized str_error caption.